In the rectangle data panel, the alias for the design-data Rectangle type is called DesignDataX. The name is vague and says nothing about which type it stands for. It should plainly read as the rectangle design data, so the MyData property and its cast are easy to understand.

The file aliases TELRIVIA.MLV5.Common.Design.Data.Rectangle with a using directive. The alias is needed because the namespace itself ends in Rectangle (TELRIVIA.MLV5.MLDesign.Design.UI.DataPanels.Rectangle), so a bare Rectangle would be ambiguous. The current alias name, DesignDataX, hides which type is behind it. MyData is typed with it and casts DataContext with `as DesignDataX`. A reader has to scroll up to learn that this is the rectangle data. I'll rename the alias to DesignRectangle. Dropping the alias and writing the full type name would work too, but the alias keeps the property readable.

An alias is local to its file, so nothing outside needs to change. Inside the file, every use must be renamed: the property type, the getter's cast, and probably the setter and any other references further down, which I still need to check. Behaviour stays the same. The only real check is that the project compiles and no DesignDataX reference is left.